The aeroplane controller never reports whether the plane has left the ground, and it never publishes the player's full position. Other game logic needs both: a reliable "now airborne" signal and the plane's current world position. Without them, later checks cannot tell taking off from sitting on the runway.

Today the controller's Start resets GlovalScripts.gv_auto_mode_flag, and each frame it writes only transform.position.y into GlovalScripts.player_height_val. Nothing records the height the plane began at, and nothing sets the shared airborne flag, GlovalScripts.riRuck_falg (the spelling is unclear but that is the existing name). So code that reads that flag probably sees a stale value carried over from an earlier level. I plan to capture the starting height in Start and clear the flag there. Then, each frame, I latch the flag to true once y goes strictly above that start height. I also write the whole position to GlovalScripts.player_pos next to the height update.

I prefer a relative height over a fixed altitude threshold because levels probably spawn the plane at different elevations. Once set, the flag never resets inside a level, so dipping back down doesn't undo "has taken off". One edge case is that any tiny upward jitter from physics could trip the flag right away. A test should check three things: the flag stays false while y equals the start height, it turns true as soon as y exceeds it, and it stays true after the plane descends.